The parameter value class that decodes and quotes vCard parameter values is hard to read. Its locals have short, unclear names such as jst, qc, t and R, so it is hard to see what each does. I'd like them renamed so that GetDecodedValue and ToQuotedString explain themselves. The behaviour must stay exactly the same, because the line reader relies on the decoded values. This is part of a naming cleanup across the support namespace.

GetDecodedValue returns null for a blank Value. Otherwise it walks the value one character at a time, keeping a flag for a pending backslash. Two backslashes give one backslash. An escaped quote is kept, and an unescaped quote is dropped. An escaped n becomes a newline, and a plain n is kept. For any other character the flag is cleared and the character is appended, so the backslash is lost. ToQuotedString takes the text form of Value. If it contains a comma, the method backslash-escapes the quotes and wraps the whole thing in quotes. The problem is only readability: qc hides that it is the escape state, jst that it is the output buffer, and R that it is the result. I'll rename them to escaped, result and ch.

I won't restructure the switch, fix the indentation, or touch any branch. The only goal is names, and any change in logic would risk what ParseLine in the line reader gets back. The same kind of renaming is going on in the line reader and the formatter, so those should be read as one cleanup. A test should fix the current outputs: a blank value gives null, a double backslash gives a single one, an escaped quote gives a quote, an unescaped quote vanishes, an escaped n gives a newline, and a bare n stays. It should also check that ToQuotedString quotes and escapes a value with a comma and leaves a value without one unchanged.